Several test classes each carry their own check that Start.Binder.BindAll binds their parts' classes, and some of them hard-code per-part class counts. These copies drift and break whenever the binding changes. Drop them from the area tests, starting with the physics authoring tests.

Right now AuthoringTests has a fact, TheStartBindsEveryClassOfThePhysicsAuthoringParts. It calls Start.Binder.BindAll, keys the results by Part, and asserts exact Bound counts for "015_Unity" (25) and "045_UnityPhysicsAuthoring" (131), plus an empty Threw. The hybrid, console, rendering and Stunlock test classes each have a near-copy. Some pin exact counts. Others only require Bound > 0 and no Threw. These checks are about the binder, not the area each class is meant to cover. The hard-coded counts have to be edited whenever a class is added or stops loading, so they fail for reasons unrelated to the behaviour under test.

I'm removing every copy together and leaving the behavioural facts alone, starting with EulerAnglesInDegreesTurnIntoTheirQuaternionAndBack. I'm not adjusting the numbers again, because that would keep the same churn. The Near helper stays, since the remaining facts probably use it. I should check whether the Linq and Start imports are still needed. Binding coverage probably belongs in one place, if it is kept at all, and that still needs a look.